The bonus object script is hard to read. It declares throwaway locals that are used once and then copied into a vector field, such as the rotation angles, the collider centre heights and the clock's drop height. The repack loop calls the buffs it gathers "balls", which misleads anyone reading it in a bowling game. Tag assignments go through a pointless `transform.transform`. I want the script tidied so the intent of each statement is plain, with no change to how bonuses, buffs or the alarm clock behave in play. Matching cleanups are going through other scripts too.

The script sets values in a roundabout way. When the alarm clock lands, it makes a float `centerY` of 0.11f and copies it into the BoxCollider centre. When a clock is moved to its slot, it declares ints `rotX`, `rotY` and `rotZ` (-90, 25, 0), and each is copied once into a copy of `localEulerAngles`. The Shrinker, Circles_Off and Foul Arrow branches do the same with -25 and -90. The restock path uses `posY` of 1.5f and an int `centerY` of 1. None of these locals is used again, so they add names without adding meaning.

The repack block in the restock path gathers every object tagged "buff_bonus" into an array named `balls`. The objects are buffs. In a game that has real balls, the name suggests the wrong thing to anyone reading the slot logic. Separately, the code writes `transform.transform.tag` in the slotting code and in every line of `ReTag`. `transform.transform` is the same component as `transform`, so the extra hop is noise.

My plan is to write each literal straight into the vector field and drop its local. I will rename `balls` to `buffs` everywhere in the repack block, and use `transform.tag` directly. I considered putting the magic numbers into named constants or serialized fields instead. That would change the class's surface and possibly the inspector, and several values appear only once, next to comments that already explain them. The landed collider height, for example, sits under a comment saying RestockBonus puts it back to 1. So I am inlining for this pass. The same kind of tidy-up is going through other scripts, such as renaming `g` to `activePin` or `speedZone` in the tips script and folding alpha temporaries in Pin_Properties. Keeping to one style across them makes review easier.

The main edge case is type conversion. Some removed locals are ints that end up in float fields (`rotX`, `rotY`, `rotZ`, the restock `centerY`). Writing the integer literal into the float field gives the same value, so nothing numeric changes. The three separate read-modify-write steps for the clock's euler angles stay as three steps, so the order in which x, y and z are applied does not change. The repack loop bounds, the `IndexOf(slotArray, 0)` slot search and the `if` condition around the repack keep their current logic. Only the array's name changes. Renaming a local inside one method cannot collide with anything outside it, and `ballThrow` and other classes are not touched by this file's edits.

Nothing else needs to change to match this. No public field, method signature or tag string is altered. The tag names written in `ReTag` and the "buff_bonus" tag stay exactly as they are. The clone names they match, such as "Alarm Clock_parent(Clone)", also stay as they are. Prefabs and scenes that rely on these strings should be unaffected.

A test should confirm that behaviour is unchanged. After the clock lands, the collider centre y is 0.11, and after restock it is 1 with the clock's local y at 1.5 and rotation at identity. A clock placed in a slot ends with local euler angles of -90, 25 and 0. Shrinker and Circles_Off get x of -25, and Foul Arrow gets -90. `ReTag` gives each known clone name its expected tag. With several buffs active and one removed, the restock path packs the remaining buffs into the lowest slots in the order found, with their positions taken from `slotPosArray`.